The player job tests cover things like renaming from the top bar, but nothing checks that picking a language in the basic settings actually takes effect. We want a test that opens the settings from the top bar and sees English shown. It then opens the language list, expects English and Simplified Chinese in that order, and picks Chinese. It confirms the game returns to login, keeps Chinese as the current language, and shows Chinese in the settings after logging in again.

The test class drives the game through GameRun: it logs in, taps buttons, and runs until a condition holds. No test yet covers the language flow, which changes a persistent setting and restarts the session, so a break there would likely go unnoticed. My test logs in as "speaker" and opens the basic settings through the top bar's settingsBtn, waiting on WCGGGUIWndSettingsBasic.instance.isShow. It checks that languageText reads "English", taps languageBtn, and waits until WCGGGUIWndLanguageSelect is shown. It reads the shown cells of monoGrid, asserts the labels are "English" and "简体中文" in order, and taps the second cell's btnSelect.

Choosing a language sends the game back to login rather than updating the texts in place. So I wait until WCGPStageLogin.instance is ALGameStageCore's current stage. I assert that WCGGameSetting reports EWCGLanguage.ZH_CN, log in again, and check languageText now reads "简体中文". That shows the choice survives the relogin and the texts are reread, not just the setting saved. Opening the settings happens twice, so I put it in a small static helper next to the existing rename helper instead of repeating the tap-and-wait. Whether the chosen language leaks into later tests depends on how GameRun resets settings between runs; that still needs a look.